The shared helper library the client forms depend on now lives under the ScSoft.Portal.Facilities namespace, not IxsaZo.Portal.Facilities. The forms still reference the old name, so they no longer build against it. Every form should point at the new namespace, with no change in behaviour.

This form imports IxsaZo.Portal.Facilities. When it fills the StateName column it also spells out IxsaZo.Portal.Facilities.SafeConvert.ToInt32 in full for each row's State value. Now that the library is named ScSoft.Portal.Facilities, both the using directive and the fully qualified call point at a namespace that no longer resolves. I could drop the qualification and let the using directive carry SafeConvert. Instead I keep the fully qualified form and swap only the prefix. That keeps the edit mechanical and consistent with the login, transfer and stocktake forms. It also avoids a possible ambiguity if another SafeConvert type is in scope.

The same rename has to go through every form that imports the old namespace. One of them also imports IxsaZo.Portal.Facilities.UI. Whether anything under ScSoft still provides that needs a look before I drop the import. A project-wide search for "IxsaZo" should come back empty. The real check is that the solution compiles and the customer-service grid still shows the same state names.